The PF2013 options screen can only read and write a station's options over a serial port. A station reached over Ethernet, whose port is entered as an IP address, cannot have its options read or written. This should work the same way it does for the fixed station's other Ethernet traffic, so that APV stations on the network can be handled without a serial cable.

Today `Ouvrir` always builds a `Serie` on the given port name, at 19200 baud with 5000 ms timeouts and `LectureGenerique` off. It opens it and wraps it in a Norneren `Protocole`. When the port string is an IP address, that serial open cannot reach the station. The Norneren protocol itself does not depend on the transport, so the fix belongs only in how the `ICommunication` is chosen. Poste_fixe_2013 already talks to the station over TCP on port 65432. I will copy that rather than add a separate setting or overload: if `IPAddress.TryParse` accepts the port string, I create a `TCP` on that address and port 65432 with 2000 ms timeouts. Otherwise I keep the serial setup unchanged. `Ouvrir` is then called once through the interface for either case.

One edge case is that `IPAddress.TryParse` is lenient and probably accepts bare numbers. Usual serial names such as COM ports or device paths will not parse, though, so they still go the serial way. The test bench has to serve an APV station over Ethernet from its own data file, instead of forcing the station type after startup. The L8 test should then check that the option code and options still show when the link is Ethernet.